When the settings key under Software\BelveRix Elektro\Raum Control Panel exists but has no stored position for the function view's column-header splitter, because the user never moved it, the view fails while restoring the header. It should open normally, keep the current splitter position, and still save the position once the user drags it.

When the header-restore code finds the registry key, it casts key.GetValue("SplitterPosFunctionColumnHeader") straight to int. If the key exists but that value was never written, GetValue returns null and the unbox throws. This probably surfaces on the restore timer as a thread exception rather than at construction. I could check for null first. Passing the current headerColumns.Splitter.SplitPosition as the GetValue default is shorter, though, and it gives the behaviour I want: no stored value means no movement. I'll do the same for SplitterPosFunction in the sibling control. Both the read path and the write path in the splitter-moved handler also open keys and never close them, so I close each one after use.

The parameter view has the same key-handling pattern, so I close its keys as well. Its value setter casts value to Data without checking for null, so I guard that too. A test should delete both values from a freshly written key and open the view in a form. It should confirm that no ThreadException fires and that moving the header splitter writes SplitterPosFunctionColumnHeader again. Afterwards it should restore the registry.